When a key is cut from its source with some background around a shape, harrsegment does not locate it reliably. The resize darkens the image border by blending it with what lies outside the image under libgdiplus. Keys cut from real images should be found at their true position. Overlapping finds should still be dropped.

Right now resize draws the bitmap with HighQualityBilinear interpolation. It passes an ImageAttributes with WrapMode.TileFlipXY so that the border does not pick up a dark edge from outside the image. On libgdiplus the wrap mode is ignored, so the edge pixels get blended with whatever lies outside. The current test only pastes a key into a source, which probably does not expose this. A key cut with a ground margin is enlarged right up to its border, and that border is exactly where the darkening hurts. Setting a different wrap mode would not help, since the wrap mode itself is what gets ignored. Instead I draw into a copy that is two pixels larger, repeat the image at the nine one-pixel offsets, and then draw it once more at (1,1). That gives the copy real edge pixels one pixel out, and I resample from the inner rectangle.

The test builds a white 320×240 source with a black rectangle and a black ellipse. It cuts a 101×131 region at (30,30), which includes ground around the rectangle. The test then checks that the best find sits near (30, 30) with size 101 and that no two finds overlap.